When a barcode is built in the VIN mode of Code 39, the user's "display start/stop characters" setting gets switched off permanently. After switching to another symbology, the start/stop characters stay hidden even though the user never turned the option off. VIN should hide them for its own build only, leaving the saved preference untouched.

In the Code 39 case, the VIN branch validates the code with BarcodeUtils.VinChecksumValidation, then turns off inversion and extended mode. It also calls SetDisplayStartStopChar(false). That call writes to the stored setting, not a per-build value, and the existing comment even says so. Later, the common section calls symbol.SetShowText(GetDisplayStartStopChar()), so every later build, in any symbology, reads the clobbered value. The root cause is a build step writing into persistent settings.

My fix reads GetDisplayStartStopChar() once into a local, startStopForBuild, near the top of the build, after the text formatting. The VIN branch clears only that local, and the final SetShowText call uses the local. I don't want to save and restore the setting around the build, because that is fragile if validation throws partway through. A test should build with VIN on and start/stop display enabled, and check that the output hides the characters. It should then check that GetDisplayStartStopChar() still returns true, and that a later non-VIN Code 39 or other symbology build shows them again.